Trading journal entries don't keep the trade or the trade state they are created with, so the journal can't show what a trade did. Peak profit and drawdown never get computed for ordinary trades either. Each entry should hold its trade and state, and show its profit and drawdown figures once it is reloaded with the workspace.

Right now the TradingJournalItem constructor takes an ITradingTrade and an ITradingTradeState and does nothing with them, so every entry starts with no Trade and no TradeState. The profit and drawdown method then tests Trade.GetType() against TradingTransaction, which is probably never the concrete type in the journal. So that branch never runs, and the peak values stay null. I'll store the incoming objects with `as` casts to Trade and TradeState, and switch the exact-type check to typeof(Trade). The comment above that check still names TradingTransaction, so it needs a look.

The `as` casts turn any other implementation of the interfaces into null. Trade.GetType() would then throw, so I should check whether callers only ever pass Trade instances. The exact-type comparison also still rejects subclasses of Trade. TradingJournalItem becomes partial, matching TradeState and TemplateItem, and it drops the Serialization using. On the plugin side, Load has to register TradingJournalWorkspaceItemState and start TradeStateRepository tracking. A test should build an item from a Trade and TradeState, check both are kept, and check that profit and drawdown come back non-null for an open trade.